When the physical dimension list is null or empty, the XML writer still emits a separate open tag and close tag with nothing between them. That output should be a single self-closing element instead. Serialized output then stays compact and shows plainly that the element has no content.

Right now ToXml always writes the open tag, then loops over m_PHYSICAL_DIMENSION, then writes the close tag. The comment on the close tag even says that an empty list still writes the open and close pair. With a null list, the loop section probably needs a look too, since it would dereference a null. I want to check null or Count == 0 first, emit a self-closing tag, and return early. That keeps the normal path untouched. The alternative is branching around the loop and the close tag, which would split the method into scattered conditionals. The self-closing form uses the same Ensure size of 5 + sTag.Length, because '<', '/', '>' and CRLF are exactly five characters. Once this is done, the comment's sentence about empty lists is wrong and has to go.

Tests should pin down that both a null list and an empty list produce exactly "<tag/>" followed by CRLF with no close tag. A list with one or more entries should still produce the full open, children, and close output. Readers of this XML probably treat a self-closing element and an empty pair the same way, but that is worth confirming.